The arrowhead drawing code keeps the leg length in a local called "Labmda". The name is a misspelling and says nothing about what the value is. It should carry a clear name so readers of the arrowhead code see at once that it is the length of each leg. Drawing behaviour must not change.

The arrowhead method computes half the font size in metres through GetFontSizeInMeter(EinpassenValues). It stores that value in a local named Labmda and passes it twice to CVertex.DrehePunkt2D, once with a negative and once with a positive 30-degree angle in radians. This gives the two leg endpoints, which DrawLinie connects to p1. The comment above already says the legs are half a font height long. The variable name reads like a garbled "lambda" and hides that meaning. I am renaming it to SchenkelLaenge, German for leg length, which matches the comment and the German naming used around it, such as Winkel.

This is a rename of a local only. The same value goes into the same calls, so no caller, signature or output changes. Other files are getting similar cleanups of vague or leftover locals. A test could check that both arrowhead leg endpoints are unchanged for a fixed p1, p2 and font setting.